The Volcanic Vents biome has oil and uranium to mine, but building there costs nothing extra. The game's heat mechanic, where nearby heat wears a building down and drives its crew out unless something cools it, never fires in our test world, because no biome carries a heat effect. As a result, the new cooling station has nothing to protect against, and the tests cannot check it. The vents should apply heat that wears down any uncooled building on them, at a modest rate that shows up at every heat check, so that cooling has a purpose.

Biomes in this data file are assembled by the local Make helper. It fills in each Biome asset's name, description, type, primary resource, edge gradients, tree and rock densities, resource and point-of-interest spawn lists, empty animal and capacity lists, maxActiveAnimals of 10, and a light-settings asset. It never touches biomeEffect. That leaves every biome, Volcanic Vents included, without an effect, and the heat system has nothing to react to. The cooling building being added elsewhere has ImmuneToHeatDamage and a 48 m area, and the elevator has ImmuneToHeatDamage too. Both are pointless until a biome actually produces heat.

I'll add an optional BiomeEffect parameter to Make, defaulting to null, and assign it alongside maxActiveAnimals. The other biomes keep calling Make as they do now and stay without an effect. Only the vents pass one. I could set the field on the returned Volcanic Vents asset after construction, or write a separate helper. Both would split the biome's definition across two places, though, and every other property lives inside the Make call. The effect is built inline through Asset<BiomeEffect>("Heat", …), like the light settings, with biomeEffectStrength set to 10 and alwaysDegradeIntegrity set to true. My reading is that this means 10 integrity lost per check on any uncooled building in the biome, and I'll note that beside the call. I understand the check runs every 30 s, but I should confirm in the heat code whether that interval is fixed there and whether alwaysDegradeIntegrity is what removes the strength from integrity every time, rather than only under some condition.

The edge cases are which buildings get hit. The refinery sitting on the vents must keep its full integrity, so I need to check whether the heat code leaves it out through an exclusion list or an immunity flag. The cooling station and the elevator carry ImmuneToHeatDamage explicitly. The other additions go with this one: the cooling building's cost, its tech-tree unlock in LifeSupport, its prefab, and the elevator.

The economy test should pin down the behaviour. It places a staffed generator near the outpost on the vents and waits until its crew count reaches zero. At that point integrity should have dropped by exactly 10 and TakingHeatDamage should be true. After the test researches and places a cooling station 24 m away, the generator should appear in the station's inRangeBuildingModules. Past the next check, TakingHeatDamage should be false and integrity should not change. The refinery should stay at 100 throughout.